The demo image list's items have their variable names swapped. The value holding the full list height is called ItemWidth, and the value holding height divided by 1.33 is called ItemHeight. ItemSize is then built with arguments that read as height, width. Each thumbnail should keep the same size it has now, but the names and the ItemSize construction should read correctly. That way the next person tuning the thumbnail aspect does not get the axes backwards.

Right now ItemHeight is set to LineListViewPos.Height / 1.33f and ItemWidth to LineListViewPos.Height. Sizef then receives ItemHeight * Scale as its first argument and ItemWidth * Scale as its second. The comment above says the first ItemSize value is the height divided by 1.33 and the second is the full height. Sizef probably takes width first and height second. If so, the items are already width = height/1.33 and height = full height, which makes them portrait-shaped tiles. Only the names are misleading.

I'll swap the names so ItemWidth holds the divided value and ItemHeight holds the full height. Then I'll pass ItemWidth then ItemHeight into Sizef. Each argument keeps the same value in the same position, so the rendered size should not change, and no other code depends on these locals. A quick check should confirm that a list height of 133 still gives an item size of 100 by 133 before scaling.